Several test classes (curtain wall, door, stair, slab, railing and wall) each keep their own private copy of the same small helpers. One wraps a set of VisualARQ components in a component parameter, others create a component and take its single output, build a rectangular profile, or build a wall. The copies drift in small ways. Some pass an array and others a list, and some spell out the full parameter type name. The wanted outcome is one shared version of these helpers that every test file uses, so that fixture code reads the same everywhere and a fix is made in one place.

In this curtain wall test class, a private static Components builds a GhVaComponentParam<GhVaComponent>, calls SetPersistentData with the array and returns the param. Style passes it to GhVaCurtainWallStyleCreate, and so does the style-decompose test further down. DoorTests has its own Components, which calls components.ToList() first, and also a Made<T> helper. The stair, railing, slab and wall tests build the param inline, and the slab and wall versions feed it a list. Nothing is wrong with any single copy. The problem is the duplication and the drift between copies.

The test classes already share the static Solve helper (Component, Single, AssertBox), so that is the natural home. I will add a Solve.Components(params GhVaComponent[]) that builds the param. In the door tests, Made becomes Solve.Made. The wall and railing files also move their Wall and Profile helpers onto Solve. In the slab and wall builders, the layers become arrays so they fit the params signature. I could instead make the shared helper generic over IEnumerable, but a params array matches how every call site already reads.

In this file the work is small: delete the private Components and point both call sites at Solve.Components. The Frame, Profile and Cells helpers stay as they are. One detail needs care. Style returns the solved style object, while the style-decompose test keeps the component itself so it can wire its first output into GhVaCurtainWallStyleDecompose. Both still pass "Glazing" or the given name, the component param, 0 and 2 in the same order. The existing tests serve as the check: the style and decompose assertions, such as the first.Id equality, should pass unchanged across every migrated file.